A few methods in the GoogleSpreadSheet and GoogleSpreadSheetsGrabber classes store a result in a temporary local only to return it on the next line. This makes the spreadsheet access code longer and noisier than it needs to be. Please tidy these spots up without changing any behaviour.

In GoogleSpreadSheet, the method that builds a ListQuery from link.HRef assigns the result of service.Query(query) to a ListFeed local and returns it. The OAuth helper does the same with a GOAuth2RequestFactory held in a var. GoogleSpreadSheetsGrabber has the same pattern in its factory helper, in RequestAllSpreadSheets, and in its list-feed method. None of these locals is read anywhere except the return, so returning the expression directly is behaviour-neutral.

One thing to check: with the explicitly typed ListFeed local, the compiler picks the Query overload from the ListQuery argument and checks the result against the declared return type. That stays the same when the expression is returned directly. The computed authorizationUrl stays as it is, because removing it is a separate question. No new tests are needed, but existing spreadsheet fetches should still return the same feeds.